The B2a-10 送货差异查询 test fixture for July 2015 builds its zone and department as one-level trees that name themselves at every deeper tree level. Its summary says the bill side uses inner joins on all eight levels. A real one-level tree has a first level only, with the deeper levels left empty. The fixture should model that realistic shape, and the summary should describe the bill side as keeping such rows. That way the test checks that a shallow tree does not drop the buyer's bill lines from the query.

Right now the fixture inserts a Zone and a Dept and then fills TreeDeep1ID through TreeDeep8ID with the node's own ID before calling Update. The summary explains why: the bill side joins every level of the zone and department trees with inner joins, so each level needs a match. But a one-level tree in real data has only TreeDeep1ID set, with levels two to eight null. So the fixture hides the case that matters, a shallow tree whose deeper levels are empty. If the query drops rows there, this test never notices.

The bill side should take left joins on the tree levels, so I'm not going to keep padding the deeper levels to suit an inner join. I'll set only TreeDeep1ID to the node's ID for both z and d and leave the rest null. I'd like to double-check that the bill side in the query really uses left joins for every level. That probably lives in the query definition, and I can look there. If any level still uses an inner join, this test should now fail, which is the point.

The expected figures don't change. 07-03 gives 10 − 9 = 1, 07-04 gives 4 − 4 = 0, and the total is 1. Picking price bill P still keeps both days with an empty price and amount. The other buyer's lines still stay out. The summary needs rewording to say the zone and department are one-level trees with null deeper levels, which the left joins on every tree level keep. What the test should pin down is that bill lines from buyers in shallow zones and departments still reach the totals.